Searching the purchase list by typing a purchase number does not reliably find that purchase. The number search should work alongside the existing text search on supplier name, references, invoice number and comments, without breaking searches where the text is not a number.

Today `PurchaseList` matches numbers with `p.PurchaseId.ToString() == SearchString` inside the queryable. That asks Entity Framework to turn an int-to-string conversion into SQL. It probably either fails to translate or makes every row's key be converted before the compare, which defeats the key index. The fix is to parse the search text once, outside the query, into a nullable int with `int.TryParse`, and compare `p.PurchaseId == number`. Then the query is a plain integer equality on the key. When the text is not numeric, `number` is null and that branch matches nothing. The `Contains` clauses still handle ordinary text.

One behaviour shifts: `TryParse` accepts leading zeros and surrounding whitespace, so "007" now finds purchase 7. That seems fine. The same `ToString()` pattern sits in the product, customer and order searches, so I'm fixing those together. A test should pin down three cases: an exact purchase number finds only that purchase, non-numeric text still finds matching comments, and a number that also appears in text fields still returns both kinds of match.